The game server starts and runs its loop, but nothing on the game side gets wired in. Received packets and GM commands go unhandled, timers never tick, and there is no HTTP handler. The gate side, the hall and its room, and user management all sit idle. Starting the server should bring all of these up and keep them updated every frame, so the server actually serves players.

Right now Main loads the config, loads the files DB when LuaEncrypted is set, constructs NewGameService with GAME_SVR_ID, logs, and calls Run. Nothing subscribes to events or to the update loop. The users' manager does all its wiring in Init, so its recv-proto and GM-command events never get registered. Its TimerMgr only advances through Update, so kicks with a delay would never fire. I want startup split out of Main into a Start method that returns the ready service. That keeps Main to logging and Run, and lets a test build the server without entering the loop.

Order matters. NewGameMgr.Init calls AddEvent on NewGameService.CurrInstance, so the service has to exist before any Init runs. After construction I init NewGameMgr, GSScriptMgr, GSGate and GSHall in that order. Then I create the HttpHandler, init it, and store it on NewGameMgr. Finally I hook the gate, hall and manager Update methods onto game.OnUpdate. A test should check that Start returns a service whose OnUpdate carries all three handlers, that the manager's events are registered, and that a delayed timer fires only when updates happen.